The report wrapper classes in the reporting interop layer, including ProductBindedToKscServerReport, ProductHasBeenBlockedReport and ProductRebindedToKscServerReport, are declared as plain classes. That means extra members, such as custom helpers, cannot be put in separate files. They can only be added by editing these wrappers directly. The wrappers should accept extension from other files so the added code stays separate from the interop mapping.

Each wrapper here is a public class marked with a NativeStructInfo Id. It derives from ReportRecord and implements IUnknownStruct, and it exposes an internal unsafe ToNativePointer that casts to the native struct type. Because the declaration is not partial, anything extra has to be written inside the same class body as the mapping code. That ties hand-written logic to the interop layout. The same pattern shows up across the other reporting wrappers, such as PerformanceBaseReport, IocScannerReport and NetworkIsolationReport, so I'm making every one of them partial together rather than fixing one at a time.

I'm choosing the partial modifier over subclassing or extension methods. A subclass would lose the NativeStructInfo Id mapping and the ReportRecord equality behaviour. Extension methods cannot add state, interface implementations or overrides. Adding partial changes nothing about layout, attributes, base types or equality. One doc comment in another file says the class "is not partial", which will become stale and should probably be reworded. The main check is that everything still compiles, and that no other file already declares a non-partial type with the same name in these namespaces, because mixed declarations would fail. Any test only needs to confirm that the Id-to-type registration and equality behave as before.